The language codes stored under the "KEY_LANGUAGE" preference are written and read as bare numbers in several places: the title screen's first-run detection, its startup load, the options screen's toggles and refresh, and each language set's own code. The numbering is irregular (3 is skipped, Korean is 7 and Japanese is 8), so one mistyped digit quietly shows the wrong language or toggle. I want every place to refer to each language by name from one shared definition, while keeping the stored values exactly as they are so existing players' saved choices still load.

Right now the title script does two things with the language code. On first run it switches on Application.systemLanguage, writes a number into PlayerPrefs under "KEY_LANGUAGE", and calls the matching language's Init. English is 0, German 1, French 2, Spanish 4, Italian 5, all three Chinese variants 6, Japanese 8, Korean 7, and anything else 0. On later runs it reads the key back and switches on the same numbers to pick which Init to call. The options screen repeats this mapping three more times: once to set the toggles, once in each Toggle handler, and once in the refresh that re-inits the chosen language. The language sets also assign their own code to globals.actual_language.

The problem is that the mapping is copied by hand everywhere. The gap at 3 and the Korean/Japanese order are the kind of thing one copy gets wrong. The options code already carries a comment explaining the skip, which shows people have to keep reminding themselves of it. Nothing ties a write in one file to the read in another, so a mismatch would only show up as the wrong language on screen.

I'll add named integer constants on globals, one per language, and use them everywhere the literals appear. They have to be compile-time constants (const int), not static fields, because C# switch case labels need constant expressions. A static readonly field would not compile there. I considered an enum, but PlayerPrefs.GetInt/SetInt and globals.actual_language all deal in plain ints, so an enum would need casts at every call site. Plain constants keep each call site a direct swap. I won't renumber anything to close the gap at 3. The values are persisted on players' devices, so each constant must keep its current number: English 0, German 1, French 2, Spanish 4, Italian 5, Chinese 6, Korean 7, Japanese 8.

Edge cases. The three Chinese system languages must still all map to the one Chinese code. A missing key makes GetInt return 0, which must still equal the English constant, because that is what makes a fresh or cleared install fall back to English. Unknown stored values keep going through the existing default branches. I'm not changing what those do.

Beyond this file, the options screen's two switches and eight toggle handlers need the same substitution, and so do the actual_language assignments in the language Init methods. I've looked at English and French. The other languages' Init methods probably set actual_language the same way and need the same treatment. The inline comments next to actual_language ("0 = english; 1 = deutsch; 2 = französisch...") can stay, since the numbers don't move. Anything else that branches on actual_language or the preference key still needs a search so no stray literal is left behind.

A test should pin each constant to its current numeric value, so a later edit can't silently renumber stored preferences. It should also check that setting each language through its toggle and then running the startup load calls that same language's Init, and that an absent key resolves to English. For first-run detection, check that each SystemLanguage case, including ChineseSimplified and ChineseTraditional, stores the expected code.